Building a trust authority cluster from a summary hard-casts the service's client to the interop SecurityClient type before resolving the cluster name. Any other client implementation fails there. The conversion should accept whatever client the service already holds, so alternative or test clients work.

Right now the code reads the cluster managed object id from the summary. It then asks TrustedObjectConverter.GetNormalCluster for the normalized cluster name, passing `(Interop.SecurityClient)_client`. That explicit downcast ties this path to one concrete client class. Any other implementation of whatever type `_client` is declared as throws an invalid cast at runtime, before the lookup even runs. The fix is to pass `_client` straight through. That only compiles if GetNormalCluster's `client` parameter accepts the abstraction `_client` is declared as, so I need to widen that signature in the converter. I also need to check its other callers and any members it uses that only exist on SecurityClient.

I could keep the cast guarded with an `as` check, but that just moves the failure elsewhere. Widening the parameter is cleaner. The existing behaviour where an unknown cluster makes the lookup throw stays the same. A test should build this object with a non-SecurityClient client and check the name and id come out right.